This file is about to start using types from the Ranorex.Core namespace, but importing that namespace makes some names it already uses ambiguous and breaks the build. The file should compile with the new import, and its existing behaviour, including the play button's left-click handling, should not change.

Today the file pulls in ICSharpCode.Core, Ranorex.Common.Extensions and Ranorex.Libs.Linq, and only a static import of RxTelemetry from Ranorex.Core. Once I open the whole Ranorex.Core namespace, two names probably clash. MouseEventArgs in ImageButtonPlay_MouseClick likely collides with a type of the same name under Ranorex.Core. TestSuiteUtil likely exists there too, alongside the Ranorex.Controls one this file relies on. The Keyboard clash in another file is handled the same way, by fully qualifying the name.

For TestSuiteUtil I want an alias pinned to Ranorex.Controls.TestSuiteUtil, so every existing call keeps resolving to the same class without touching each one. MouseEventArgs appears only in one handler signature, so I fully qualify it as System.Windows.Forms.MouseEventArgs. That signature has to match the WinForms MouseEventHandler, or the designer wiring fails. MouseButtons stays unqualified, and I still need to check that it doesn't collide too. A test only needs the project to build and a left click on the play button to still start playback.